The SetTimeout method on the interaction timeout monitor takes its duration in a parameter called `val`, which says nothing about what it holds. Callers reading the signature or using named arguments should see clearly that it is the timeout duration, while the method's behaviour stays the same.

SetTimeout(bool useTimeout, TimeSpan val) drops the call if interactionTimeoutTimer is still null, because Initialize has not run yet. Otherwise it sets UseTimeOut, assigns val to the timer's Interval, and calls Reset so the new duration counts from now. The only problem is naming. `val` is vague, and the comment above the method has to explain what it means. I'll rename the parameter to `timeout`, update its one use in the Interval assignment, and fix the comment so it names `timeout` too. Nothing else in the method changes.

A rename like this is source-compatible for positional callers. Any caller that passes the argument by name, as `val:`, would stop compiling, so I'll search the project for that before renaming. No test needs to change, and any test that checks Interval and Reset after SetTimeout should still pass as it is.